In the flow field arrow rendering code, the local variable that holds the midpoint between the minimum and maximum velocity magnitudes is named `maxMaxMagnitude`. The name suggests a maximum, which misleads anyone reading how unnormalized arrows are scaled. The name should describe what the value actually is, with no change in behaviour.

The rendering routine computes `minMagnitude` and `maxMagnitude` from the channel minima and maxima. It then sets `maxMaxMagnitude = minMagnitude + (maxMagnitude - minMagnitude) * 0.5f`, and the comment next to it already says this is the midpoint, with min 1 and max 3 giving 2. Later, when `m_normalizedArrowValues` is false, `vel` is multiplied by that value. So the name contradicts both the comment and the math, and a reader could easily think arrows are scaled by the largest magnitude. Renaming it to `midMagnitude` fixes that. I am not changing the formula, because the comment documents the midpoint as intended.

The variable is local to this method. The things to update are its declaration, the assignment, and its single use in the scaling branch. The names of other locals stay the same. This is a pure rename, so behaviour should be identical. A test, if one exists, only needs to confirm that unnormalized arrow scaling still uses the midpoint, so that min 1 and max 3 scale by 2.